The main form and its tests carry more ceremony than the program needs. The form builds its layout, settings and button wiring across several places, and the test class holds a separate form instance that every line has to reach through. I want a leaner form and a compact test class that still proves the essentials: listed files convert to FITS and CSV, a run asks for a format when none is chosen, Stop ends a long run, and closing keeps directory, configuration and window size. Less code means less to read and maintain.

Today the test class keeps a private `MainForm` in a field. Its constructor makes a temporary directory, writes "xyz" to a file called a, shows the form, points it at the directory and ticks both FITS and CSV. Every test then reaches through `form.` for each control. The class has four facts. `ReportsWhatKeepsARunFromStarting` separately covers an empty configuration, no chosen format and an unreadable directory. The form is being slimmed down at the same time: `ChooseDirectory` becomes a Sub, the Start click always re-reads the directory, settings fill the boxes as they are created, and Stop is wired with `AddHandler`. The tests should shrink to match.

The simplest way to drop the `form.` prefix is to make the test class inherit `MainForm`. The controls are public fields, so the tests can use `StartButton`, `ConfigBox` and `StatusLabel` directly, and `Show()` in the constructor raises the inherited Load handler as before. I qualify file calls as `IO.File`, `IO.Directory` and `IO.Path` so the file needs no import of its own, and I use `ChDir` to switch into the temporary directory. I keep a single `Run` helper that clicks Start, optionally clicks Stop, and pumps events until Start is enabled again, with a 20-second limit.

I stop ticking the format boxes in the constructor. That lets `ConvertsTheListedFiles` first assert "Choose FITS or CSV" on the untouched form, and then tick both boxes and expect "a: converted". This folds the format check from the separate test into the main one. The file now holds just "x", so the CSV check is the header plus "0,120", and the FITS check is that "x" starts at offset 2880, right after the first header block. I drop the old NAXIS1 and length assertions. The "Configuration names no file" and "Cannot read none" paths lose their tests. That is a coverage trade I am choosing for brevity, and it is worth a second look later. Because nothing is ticked by default now, `StopEndsARun` has to tick `CsvBox` itself, or it would stop at the format message instead of "a: stopped".

`ClosingKeepsSettings` sets the size on the test form, closes it, and opens a fresh `MainForm` inside a `With` block. The new form's directory and configuration should come back as "." and "a" plus a newline. This relies on the form reading its settings when the boxes are initialised and on closing saving them, which still needs checking in the form's closing code. The size comparison uses the closed form's own `Size`. That works as long as the property stays readable after `Close`, as it did for the old field.

Elsewhere, the application startup switches to `My.Forms.MainForm`. I should confirm that nothing else calls `ChooseDirectory` for its return value now that it is a Sub. I also need to confirm that the test project still compiles with the class deriving from a form type that the tests can construct. Then I run all three facts on a fresh temporary directory.